The project does not build. Scripts refer to the "nothing in this slot" item type under different names, such as NONE and Empty, and these do not agree. The references should use one consistent name so the scenes compile and coin generation works again.

GenerateCoinsInBlock loops over the slots of myBlockScript.leftLaneItem. For each of the left, center and right lane arrays, it calls GenerateCoins with lane 0, 1 or 2 when the slot holds ItemType.NONE or ItemType.Barigade. BlockScript checks the same "no item" state as ItemType.Empty. Both names cannot be right at once, so at least one reference fails to compile. The fix is to settle on a single member, None, and point every comparison at it. I am not adding an alias, because the enum would then carry two meanings for one state.

The Barigade half of each condition stays as it is. The lane indices and the loop bounds stay too, so coin placement behaves the same once the code compiles. I still need to check the ItemType definition and search for any other NONE or Empty references. A test should build the game scene and confirm that coins appear in lanes whose slot is None or Barigade, and nowhere else.